When a match is downloaded from the v2 API, both teams get their club's name, such as "VC Noordstar", and the match gets no series. The match list shows "VC Noordstar H1" and a series such as "Heren Promotie A", so matches with several teams from one club look the same. Downloaded matches should carry the team and series names that the list shows.

Today Get_Match takes only the match uuid. It builds the home and away teams from data.home_club?.club_name and data.visitors_club?.club_name, and it never sets mm.series. A club with several teams therefore gives every team the same name. match_information.home_team and away_team copy that club name too. The list entry the user picked already holds match_home_team, match_visitors_team and match_seriename. I will pass the whole club_matches entry into Get_Match and take uuid from its match_id. The match data response probably has no team-level display name, because the code reads only ids, players and functions from its teams, so the list entry is the right source. The one caller that passes club_matches.match_id has to pass the entry itself.

The download test should check that the teams come out as "VC Noordstar H1" and "Volley Zuidrand H1", and that mm.series is "Heren Promotie A". It should also keep checking match_no, the player's shirt number and first name, and the officials' role.